Clicking move-left on the first swatch in the palette should wrap it to the end, the same way move-right on the last swatch wraps it to the front. Today the first swatch's left move has no defined wrap, which makes reordering inconsistent.

btnMoveLeft_Click passes IndexOf(childControl) - 1 to flpColorFlowPanel.Controls.SetChildIndex. For the first swatch that index is -1. What happens then depends on how SetChildIndex treats a negative index, and the handler states no intent. The existing test shows btnMoveRight_Click wrapping the last swatch to the front. So I want move-left to mirror it with an explicit wrap: (index + Count - 1) % Count. Adding Count before subtracting keeps the value non-negative, so the modulo lands on Count - 1 for index 0. For a single swatch it gives 0, which is a no-op. I'll also update the summary comment to say the first swatch moves to the end.

The test should move the first swatch left right after the move-right step and expect Red, Blue, Green. That pins the wrap and shows it undoes the move-right. The later btnRemove_Click step on index 1 then removes Blue rather than Red. So its expected colours and the pColorPalette model check need to become Red and Green.